The test project reaches into production forms through public members that exist only so the tests can read them: the main form's server explorer view, and a query window's message text and result grids. I want those members taken out of the application's public surface while every test keeps checking the same things. The tests also open a fresh database connection in each test class constructor, and xUnit runs the constructor once per test, so connections pile up across a run. Each test database should be connected once and that connection shared by the tests that don't go through the tree.

Right now this PostgreSQL test class builds a new Server from TestEnvironment.PostgreSqlConnection() in its constructor and calls Connect on the test thread. xUnit makes a new instance for every test, so every test opens its own connection. The SQL Server tests do something else: they keep a static _server and connect it inside TestEnvironment.Invoke. The tests also read _mainForm.ServerExplorerView, window.Messages and windows[0].Grids. Those are members on production classes that are there only for the tests.

I want one way to do this for both databases. TestEnvironment gets lazily built, connected servers for PostgreSQL and SQL Server. It connects them through Invoke, so the UI thread does the connecting, the same as the SQL Server class did before. The lazy field is not guarded against two threads, but the assembly sets DisableTestParallelization, so that is fine. Both test classes then take their server from there. The SQL Server class drops its static field and static helpers and keeps the server in a readonly instance field.

For the UI internals, the test helper already has Field<T>, which reads a private field. I'll add thin wrappers around it: ServerExplorerView reads "_serverExplorerView" on the main form, and Messages reads the Text of "_txtMessages" on a query form. A Grids wrapper plays the same role for the result grids. This lets the production members go private without changing what the tests assert. I'm choosing this over InternalsVisibleTo because it keeps the forms' API untouched. The cost is that renaming one of these fields breaks the tests, but only in these helpers. The reflection-based completion helper also moves into TestEnvironment, so the SQL Server file no longer needs its System.Reflection and CompletionWindow imports.

Sharing a server has one risk: state left behind by one test leaks into the next. The SQL Server test that browsed master and then asserted the connection stayed in TestDb goes down to just the errors-pane check. Other files that used the removed members need the same switch to the helpers. The assertions have to stay the same: every window's messages start with "Query executed", the first window's grid holds 25 rows, and the multi-result and error-pane checks still pass.